The price shop should refresh its on-sale items at the hour configured by onSaleShopTime, but it never does. The comparison against the current hour uses a badly scaled value that can never match an hour of the day. The refresh needs to happen at the configured hour.

In ShowShop-related logic, strTime is built from onSaleShopTime by integer-dividing by 60, multiplying back by 60, then by 1000. That yields a value like 120000 for 125, which is then compared to tempNow.Hour, a value from 0 to 23. The equality can only hold when the rounded constant is 0, so with any larger value the random on-sale branch never runs at the intended hour. The constant is probably stored in milliseconds, for example 43200000 for noon. The right conversion is to divide by 60 * 60 * 1000 to get a whole hour.

I'm not adding minute-level matching, because the check only looks at Hour. Integer division drops any partial hour. Values at or past 24 hours still never match, so the data should be checked. A test should confirm that 43200000 maps to 12, and that at hour 12 the refresh branch is taken.